Form1 will not compile. Its partial class files each declare many of the same members: buttons, the playhead line, the audio output, the file name fields. The form should build and open with every control and field declared once and created in one place.

This partial file of Form1 declares restartwavepainting, a static IWavePlayer output, vLine_PlayHead, several play and stop buttons, pictureBox_ScottPlot_Mouse_Cursor, customWaveViewer1, global_File_selected and Audio_Filename1. Other partial files declare the same names again: output (once as nullable), vLine_PlayHead, Audio_Filename1, playButton, buttonPlayHook, customWaveViewer1 and the picture box. C# rejects a member declared twice across parts of one partial class, so the build fails. There is also no InitializeComponent that creates these controls.

Deleting one copy here and there would leave the declarations spread over files with no designer. So I am removing the fields from this file and the duplicates from the others, and giving the form one designer part that creates the controls. In this file I only delete declarations and leave the method bodies alone. The two forms of output differ in nullability, so I must keep exactly one, and I still need to check the callers for null. I also need to check that restartwavepainting and global_File_selected are declared somewhere or are no longer used, since removing them may break callers. The test is a clean build plus a form that constructs with its controls in place.